In the How To Play menu's detail view, the local variable holding the screenshot's AspectRatioFitter is named `aspectRatio`. That is the same name as the fitter's own aspectRatio property, so lines like `aspectRatio.aspectRatio = spriteAspect` are confusing. Rename the local for clarity and keep the behavior exactly the same.

The method sets the screenshot rect's sizeDelta. It then gets the AspectRatioFitter from `_detailScreenshotImage` and stores it in a local called `aspectRatio`. If the fitter exists, the code enables it according to `_preserveAspectRatio`. When preserving and `tipCard.ScreenshotSprite` is non-null, it sets FitInParent mode and assigns the sprite's width/height ratio. The trouble is purely readability: `aspectRatio.aspectRatio = spriteAspect` reads like a typo, and the local could be mistaken for a float.

Renaming the local to `aspectRatioFitter` fixes this without touching any logic. The null check, the enable toggle, the mode, and the float division all stay the same. The existing comment about the fitter overriding the size still applies as written. No behavior changes, so a test would only need to confirm that the fitter's enabled state, mode and ratio come out as before for sprite and no-sprite cases.